Throughout the client, notification IDs, protocol IDs, error codes and similar identifiers have to be cast to int at every use. That covers interest lists, HandleMSG comparisons, SendNotification calls, SendProtocolToGS calls, error-number checks and audio calls. The casts make the code noisy and inconsistent: some lists already mix cast and uncast entries, such as NotifyTypes beside GameCommand. These identifiers should be usable directly as the integers every consuming API expects, with no casts. The numeric values must stay the same, and message routing and protocol sending must behave exactly as before.

In this proxy every reference to NotifyTypes, ProtoIdDefine, ProtoErrorCode and PopUpInstructionType carries an explicit (int). This happens in the mListMSGInitersts interest list, in each branch of HandleMSG, in every SendNotification after a response is parsed, and in every SendProtocolToGS request call. The same holds for the uMsgErrno check in handleAckCampGrainRob and for the body argument passed with AckCampPopUpInstructionPanel. Every consumer takes an int: ListMSGInterests returns IList<int>, notification.ID is compared as an int, and the net manager takes an int protocol ID. The cast is therefore pure ceremony. The enum type itself is never used for anything here.

The need comes from these identifiers being declared as enums while the messaging layer is built on plain ints. The neighbouring window already shows the inconsistency. Its notification list holds cast NotifyTypes entries next to GameCommand entries that need no cast, so GameCommand is probably already a set of int constants. The cleanest fix is to make NotifyTypes and the other identifier sets behave the same way, as integer constants under the same qualified names. Every call site can then drop its cast, and the names read exactly as before.

The code suggests two other routes. One adds enum-typed overloads of SendNotification and SendProtocolToGS. The other adds an extension method or helper to convert. Both keep two representations alive, and neither helps with the List<int> initialisers or the == comparisons against notification.ID. Those sites would still need casts or a helper call. Changing the declarations removes the mismatch at its source, so I am taking that route. The same treatment applies across the project: ServerMsg in the camp-through proxy, EGameEvent in the equipment proxy, AudioFileName.ID in the buy-tips component, and CampActivityBase.EnumID. Those files get the same mechanical cast removal.

Anything that relied on enum semantics needs a look before the switch. Candidates are calls to ToString() or Enum.GetValues for logging or iteration, methods whose parameters are typed as the enum, and switch statements whose cases use the enum's members. Switch cases keep working only if the new members are compile-time constants, so they must be const and not static readonly. Implicitly numbered enum members must keep their exact values, or message IDs would silently shift and the client would stop matching server responses.

Some types also need checking. uMsgErrno is compared against ACK_CAMP_RESULT_ERR_NOTIN_GRAINCAR without a cast afterward, so the constant's type has to compare cleanly with whatever uMsgErrno is. PopUpInstructionType.GrainMap becomes the notification body, and it must still arrive as a boxed int so the receiving mediator's unboxing does not change. In HandleMSG, the AckRolesShowInfo test is a separate if and not part of the else-if chain. It stays that way, since this change is only about casts and not routing.

The project compiling with no casts left is the first check, because any remaining enum-typed usage will fail there. Beyond that, a test should confirm that every constant keeps the numeric value its enum member had. It should then show that sending each request still uses the same protocol ID. Each acknowledgement should still dispatch to the same handler and re-broadcast under the same notification ID. The not-in-grain-car error should still produce the instruction-panel notification with the GrainMap value.